Die matching and single-die straightening are only accurate to a few tenths. The existing test for a turned die allows 0.3 px on position, 0.01 rad (about 0.57°) on phi and half a degree on the straightening angle, and it checks only one die, turned by 4°. The grid-angle test allows 0.2°. We need sub-pixel, sub-tenth-degree results: position within 0.1 px and angle within 0.1°. This must hold for dies at 0° and at small negative or positive turns, and for die sizes whose template corners don't land on whole pixels. A die that isn't rotated must come back as 0°.

Today `MatchAndSingleDieStraighteningFindATurnedDie` builds one rectangle template at 0.4 × 0.3 and draws one 80 × 60 die at 4°. It then accepts `Jm1.match` if X and Y are within 0.3 and phi within 0.01 rad, and `straight_single_die` if deg is within 0.5. Those bounds are loose enough that biases from pixel-grid quantisation and from an unrefined angle search can slip through. A single 4° case also never tests whether an upright die is reported as exactly upright. The grid test has the same gap: it never checks a zero-angle grid.

I'm tightening the tests to the precision we actually want and widening what they cover. I'll loop over two sizes. At 72 × 44 the template size, width and height times 0.005, leaves corners off whole pixels. At 60 × 40 the geometry is simpler. Each size runs at 0, −1.5, 2 and 6.5 degrees, so I cover zero, both signs, and an angle beyond the old single case. I'm moving the centre to 240.25, 310.75. On a quarter-pixel grid the 0° die's edges render exactly with 4×4 subsampling, so any error I see comes from the matcher and not from the test image. The box-centre check stays at 1.0, because the box is only a coarse bounding rectangle. Score must still exceed 0.95.

With these bounds the matcher and straightening code almost certainly need refinement: sub-pixel position, a finer angle estimate, and no systematic push away from 0°. That work lives in the library and still needs a look. The grid-angle test in the other file gets the same 0.1° bound, plus a 0° grid case that must come back at 0. The fewer-than-five-dies rejection stays as it is.